The test course now has its checkpoint at x = 56 instead of 31, and there are extra blue stones just past it. The Level 4 test still expects the saved blue-stone count to equal the original 22-stone run. It should count every stone the player picks up, including the new ones after the checkpoint.

Right now the Level 4 test checks that "Level_4_BlueStoneCount" equals Scenes.Course.StoneCount. The course definition is changing. CheckPointX moves from 31 to 56, and a new set of stones sits right after the checkpoint, at 58, 60 and 62. Those positions lie on the player's running path. A full run therefore collects the original 22 stones plus these. The saved count will be higher than StoneCount, and the assertion breaks.

I could bump StoneCount itself. That would blur what the constant means, since it describes the evenly spaced run that starts at FirstStoneX. Instead I'll expect StoneCount plus StonesAfterCheckPoint.Length. That way the test follows the course layout if the array changes. The objective assertions stay as they are. The test should still pin down that every stone picked up is saved, including the ones past the checkpoint. Other tests that depended on the old checkpoint position, such as death-zone placement, probably need a look too.